The MQTT comms processor quietly falls back to TLS 1.2 when the configured SSL protocol text is misspelled or unknown. Nobody can tell the setting was ignored. Unknown values should still fall back to TLS 1.2, but the fallback should leave a visible trace message. The text-to-protocol mapping should also be shareable with other MQTT code.

Right now, when `use` is null, the processor sets it to `MqttSslProtocols.TLSv1_2`. It then switches on the protocol string, with cases for "None", "SSLv3", "TLS1.0", "TLS1.1" and "TLS1.2". A null or empty string keeps TLS 1.2, which is fine. An unrecognised string hits no case and also keeps TLS 1.2 silently, and that silence is the problem. I could add a default branch to the switch in place. I'd rather move the mapping into the shared `MQTTParameters.SSL` in the library, so other MQTT users resolve the text the same way.

The helper reports an unknown value through an out `warning` and does not log it itself. That leaves the library free of any logging choice, and the processor writes the warning with `Trace.WriteLine`. Tests should pin down three things. Each known string maps to its own value. Null or empty gives TLS 1.2 with no warning. An unknown string gives TLS 1.2 plus a warning. Matching stays case-sensitive, so "tls1.2" now produces a warning. The project also needs a reference to the library, which probably still needs checking.